When a hyperlink cell type is copied, the copy loses its setting for using the model value as the displayed text, and it also loses which links have been visited. Separately, checking whether the links should be serialized throws when no links are set. Copies should keep both settings, and serialization should not crash.

The copy constructor clones mlinks and linkToolTips and copies trimming, but it never copies useModelValueAsText or visitedLinks. A cloned cell type therefore falls back to whatever defaults those fields have. I copy the flag directly. I clone the visitedLinks array instead of sharing the reference, so marking a link visited in one instance does not change the other. visitedLinks can be null, so I clone it only when it is set. The existing clones of mlinks and linkToolTips assume those arrays are not null, and I am not changing that.

In ShouldSerializeLinks, returnValue already guards mlinks against null, but the loop then reads mlinks.Length with no guard. A null array throws a NullReferenceException. I add the null check to the loop condition so the method simply returns false. Tests should pin down that a copy keeps useModelValueAsText, that its visited state is independent of the original, that copying with a null visitedLinks works, and that ShouldSerializeLinks returns false when mlinks is null.